The fluid physical property setup code refers to density and static-pressure units under names that do not match one shared set. This file uses PoundPerCubicFoot, KilogramPerCubicMetre, Kilopascal, PoundforcePerSquareInchGauge and similar names, while other screens use names like kPa, bara, degC or LbPerUSGallon for the same units. Every place that switches on or assigns these units should use one consistent set of unit names, so the project builds against the unit types and conversions stay tied to the right unit. Conversion behaviour must not change.

This collection class keeps a snapshot of standard values in standardDensityItems. When the user picks a unit, it rewrites each row from that snapshot. For density, it switches on this.densityUnit. The pounds-per-cubic-foot case calls ConvertToPoundsPerCubicFeet, which converts DensityTemp with ConvertKgM3ToLbFt3 and relabels Density.Unit. The kilograms case calls GetStandardDensityValues, which converts with ConvertLbFt3ToKgM3. For pressure, it switches on this.fluidStaticPressureUnit, with cases for bar, bar gauge, kPa, kPa gauge, psi and psi gauge. Each case calls a helper that converts from the kPa snapshot, subtracts standardAtmoshpericPressure for the gauge variants, and sets Pressure.Unit.

The problem is naming, not arithmetic. The enum members this file names (PoundPerCubicFoot, KilogramPerCubicMetre, Bar, Kilopascal, KilopascalGauge, PoundforcePerSquareInch, PoundforcePerSquareInchGauge) do not line up with the names other UI code uses for the same units. The validation code uses degC, kPa and bara. The setup view model uses KiloGramPerCubicMeter, LbPerUSGallon and InvalidSelection. That view model even routes LbPerUSGallon through the lb/ft³ conversion, which shows how loose names can drift away from the unit they actually stand for. I am moving every reference to one vocabulary: KilogramsPerCubicMeter and PoundsPerCubicFeet for density, and BarAbsolute, BarGauge, KPaAbsolute, KPaGauge, PsiAbsolute and PsiGauge for pressure. I am also changing FluidType.Gas and None in the other files that touch these enums.

I could add alias members to the enums, or compare on integer casts, and leave the call sites alone. Aliases would keep two names for each unit and let the inconsistency come back. Integer casts would hide which unit a case means. One name per unit, used everywhere, is easier to read and lets the compiler flag any stray reference. Inside this file I am changing only the enum references. Helper names such as ConvertPressureValuesToBarGauage and the standardPasucalvalue locals stay as they are, so the rename does not mix with unrelated edits.

Renaming members must not change their underlying integer values. The setup view model checks Enum.IsDefined on SI.FluidStaticPressureUnits with an int cast of the display unit when the Japan region is current, so the numeric values clearly matter somewhere. I still need to look at where units are persisted or passed across the SI and regional enum pair. If an int value shifts, a saved bar setting could read back as something else without any error. The comment above the pressure switch says that unlisted units, "including kPa absolute", fall back to the base value. Yet KPaAbsolute has its own case here, just as Kilopascal did before. The comment is slightly off whichever name is used.

Beyond this file, every switch, comparison and assignment on DensityUnits, FluidStaticPressureUnits, TemperatureUnits and FluidType across the UI has to move to the new names. That includes the temperature and pressure range checks and the setup view model's "DensityUnit" validation branch. Any unit model that builds dropdown lists from these enum types will probably show the new member names, or their display attributes, so resources keyed on member names need a check too.

Tests should pin behaviour, not names. Selecting PoundsPerCubicFeet should turn a 1000 kg/m³ snapshot into about 62.43 and label the row PoundsPerCubicFeet. Selecting PsiAbsolute should turn 101.325 kPa into about 14.70 with label PsiAbsolute. Selecting BarAbsolute should turn 100 kPa into 1. Selecting KPaGauge with a 101.325 kPa atmosphere should turn 201.325 into 100 with label KPaGauge. A round trip between the two density units should give back the snapshot values. A further test should confirm each renamed member keeps its previous integer value.